The cross-reference entry class, Disk, exposes its data through properties named SplitControl, ExitForm and EditEditor. Its backing fields have similarly meaningless names. These names say nothing about what they hold: a byte offset or containing object-stream number, a generation or index, and the entry type ('f', 'n' or 'o'). Anyone reading the xref resolution and validation code has to work out from the switch cases and Seek calls what each value means. I want the members renamed to describe their role, with every caller updated and behaviour left unchanged.

Today the Disk class stores a long, an int, a char and a PdfCosObject. Callers read the long through SplitControl, the int through ExitForm and the char through EditEditor. The resolution code switches on EditEditor with cases 'f', 'o' and 'n'. In the 'n' case it seeks the stream to SplitControl and parses an object there. In the 'o' case it builds a PdfCosIndirectReference from (int)SplitControl with generation 0 and resolves it to a PdfCosStream. So the long is a file offset for in-use entries and the containing object-stream number for compressed ones, and the char is the xref entry type. The names give none of this away.

The fix is a pure rename. I rename SplitControl to OffsetOrStreamNumber, ExitForm to GenerationOrIndex and EditEditor to XrefEntryType. I also rename the private fields to match, and the field behind CosObject becomes resolvedObject. I considered splitting the long into two separate properties, one for offset and one for stream number. I decided against it. Every caller already branches on the type character, and splitting would add conditional logic in many places for no behavioural gain. A combined name like OffsetOrStreamNumber matches the PDF cross-reference stream layout, where the same field means different things by type. The constructor parameter names (currentCancel, previousManager, activeNode) stay unchanged for now. They are only local, and keeping them limits the change.

In this file the affected sites are the loop that fills in null CosObject entries, the validity check, the single-reference resolver, and the object-stream unpacker. The validity check rejects any 'n' entry whose offset is below zero or at or beyond _sr.Length. The single-reference resolver switches on the type and seeks or resolves the container. The object-stream unpacker assigns a parsed object only when the entry is type 'o' and its stream number equals objrec.ExistingNumber. Each of these only reads the renamed properties, so the conditions, bounds and casts stay exactly as they are. I need to be careful not to alter the comparison operators or the (int) cast on the stream number while editing.

Another file has parallel code that seeks in 'n' entries, resolves 'o' containers, and checks offsets against file.Length. It uses the same properties and must be updated in the same change, or the build breaks. ExitForm appears in none of the spots I touch in this file. I still need to search the project for any remaining references to ExitForm and to the old names generally. A compile is the real check here, since these are internal members and any missed caller fails to build.

Edge cases are about not changing semantics. The copy constructor must keep copying all four values, including CosObject. The 'f' case must stay a no-op path. The object-stream match must still compare the long against ExistingNumber without narrowing. Nothing about parsing order, seeking or caching should move.

For tests, the existing parsing tests should pass unchanged. That means opening a file with a classic xref table with 'n' entries, one with compressed objects in object streams with 'o' entries, and one with out-of-range offsets that the validity check rejects. It would also help to pin a small unit test on Disk confirming that the constructor arguments come back through OffsetOrStreamNumber, GenerationOrIndex and XrefEntryType, and that the copy constructor preserves CosObject.